The saved digit font setting doesn't round-trip when the UI language and the regional format differ. A size like "14,25" may fail to parse on reload, and the font silently stays unchanged. Saving and then loading the font should restore the same font whatever the culture settings are.

The getter serializes the font as family, size in points and a style mask, separated by tabs. The size and mask are formatted with CultureInfo.CurrentUICulture. The setter splits the string and calls float.TryParse and int.TryParse without a culture, so they use the thread's CurrentCulture. If the two cultures use different decimal separators, the parse fails. Or worse, it could read a group separator as part of the number. In the first case the font isn't rebuilt, and in the second it's rebuilt with the wrong size.

I could switch both sides to the invariant culture. But values already written with the UI culture might then stop loading, so I'd rather make the setter parse with CurrentUICulture, matching the writer. I'll pass NumberStyles.Float | AllowThousands for the size and NumberStyles.Integer for the mask. The comment in the getter describing the mismatch also needs updating. A test should set the UI culture and the current culture to ones with different decimal separators, assign a fractional size, and check that reading the property back gives the same size and style.